The Butler IMP calculator fails to compile now that the calculation project has its own namespace called Interfaces. Its references to SingleScoreMethod no longer reach the shared enum. It should build again and keep reporting and stamping Butler IMP scoring exactly as before.

ButlerCalculatorBase names the score method as Interfaces.SingleScoreMethod in two places. One is the ScoreMethod override, which returns ButlerImp. The other is the loop over BoardResults, which calls SetScoreMethod(ButlerImp) on each result before zeroing CalculatedImps. The project is gaining a Namespace Interfaces block that holds the board match score and calculation interfaces. In VB, a relative qualifier like Interfaces probably resolves to that nearer namespace, which has no SingleScoreMethod, so the name breaks.

Renaming the new namespace would ripple into every consumer of those interfaces. Adding an import alias would hide the intent. Prefixing with Global. anchors the name at the root and is a local, explicit fix. The same qualification is needed in CrossIMPCalculatorBase, and the new MustOverride ScoreMethod on IMPCalculatorBase already uses it. Any other relative Interfaces. qualifiers in the project still need a look. A test should check that the Butler calculator's ScoreMethod is ButlerImp and that every calculated result carries ButlerImp.